The log-in loader dialog stops reacting to PlayFab log-in results once it has been closed and shown again. It should respond to log-in finished, currency state and log-in error events every time it is open, not only the first time, so that re-opening it mid-session does not leave the player stuck on the loader.

Right now LogInLoaderDialog adds its three listeners (LogInProcessFinished, ReturnedCurrencyStateFromPlayfab, LogInProcessError) in Start, and by its own comment they are removed in OnDisable. Start runs only once in a component's life, but OnDisable runs on every deactivation, so after the first close the dialog is enabled again with no subscriptions and quietly ignores the PlayFab events. The fix is to add the listeners in OnEnable, which pairs one-to-one with OnDisable. That way each enable adds exactly one set and each disable removes it, with no duplicates building up. I could instead stop unsubscribing in OnDisable, but then a hidden dialog would still handle log-in events, which is worse.

OnEnable runs before Start, so PlayFabCustomController.instance has to exist by the time the dialog is first enabled. That probably holds, but it needs a look. I'll reword the OnEnable summary so it no longer talks about listeners being set up in Start. The same Start/OnDisable mismatch is in SocialRecoverFormDialog and SocialLoginDialog, so they get the same move. A test should open the dialog, close it, reopen it, fire the log-in finished event, and check that the handler runs exactly once.